Several general-purpose helpers in the TORLAFEN namespace (Join, Extract, IsNullOrEmpty, Min, Max, GetRange, Reverse), plus the Zip helper in DALLANIX.FuturesPairer, are currently extension methods. Their names match System.Linq operators and List<T> instance methods. Their behaviour also differs from those familiar methods in ways that are easy to miss. A call like x.Reverse() or list.GetRange(a, b) can therefore bind to something other than what the reader expects, or fail as ambiguous. These helpers should only run when a caller names them explicitly, so that dot-syntax calls mean what they appear to mean.

Every one of these helpers takes its first parameter with the this modifier, so any file that imports the namespace sees them on ordinary collections. Several names collide with well-known members. Join, Min, Max, Reverse and Zip share names with Enumerable operators. GetRange and Reverse also exist as instance methods on List<T>. Instance methods always win over extensions, so list.GetRange(begin, end) on a List<T> calls the framework's (index, count) version and never reaches this helper, whose end argument is exclusive and which returns a ListSegment view. The semantics differ in other places too. IsNullOrEmpty returns true when the first element is null or default, not only for an empty sequence. Min and Max treat initialMin or initialMax as an "unset" marker. Presenting these as look-alike extensions is a trap.

I could rename each helper to avoid the clash. Dropping the this modifier is smaller, though, and keeps the names the existing code already uses. The helpers become plain static methods that must be called through their class, so a call site states which implementation it means. The method bodies stay exactly as they are; only the binding rules change.

The rest of the work is at the call sites. Every place that used dot syntax on these helpers has to become an explicit static call, and that includes the Zip users around FuturesPairer. The compiler will flag most of them. The risky cases are the ones that still compile afterwards by binding to a System.Linq method with a matching shape, because behaviour would then change silently. Reverse on a plain IEnumerable is the clearest example, and it probably needs a deliberate look. Callers that relied on the odd IsNullOrEmpty semantics also need checking if they now pick up some other method of the same name.

Tests should pin down that each helper gives the same results when called statically. Extract should remove matching items from the source list and return them in forward order. GetRange should produce a window of end minus begin items. Min and Max should return the initial value for an empty source. IsNullOrEmpty should return true for a sequence whose first element is default. Zip should stop as soon as either list is exhausted.